The only fake IOnlineStatusService in the test project is a private class nested inside DeletePrivateDataTests, which always reports being online. A new main-menu test also needs an online-status service. That stub should be shared by every test instead of being copied into each test class.

Right now DeletePrivateDataTests declares its own private sealed Online class. It reports ForceOfflineMode as false and IsOnline as true, and its Reset and EnableForceOfflineMode do nothing. Because the class is nested and private, the upcoming main-menu test cannot use it. That test builds a MainViewModel from a service collection that registers IOnlineStatusService. Copying the class into that test would leave two identical stubs to keep in step. The shared test-doubles file already holds public sealed fakes such as Boxes and Dispatcher, so the stub belongs there.

I'll move it into that file as a public sealed Online class in the Main.Tests namespace. The interface lives in QUANOLIO_RICH.Services, so the file needs that using. I'll also delete the nested copy from DeletePrivateDataTests. The class body stays the same, so that test should still resolve Online to the shared class. Leaving the nested copy would only shadow the shared class inside that test, not cause a conflict.